Many helpers in the shared utility class use local names that say nothing about their purpose: `array`, `num`, `num2`, `flag`, `empty`, `length2`, `dateTime2`, `component`, plus exception variables that are copied into a second variable for no reason. This makes the edit-distance routine, the credit formatter, the date helpers and the bundle-download code hard to read and review. Please give these locals names that describe what they hold and drop the redundant exception copies. Every method must keep exactly the same signatures, return values, formatting output and log messages.

The utility class has several small methods whose locals carry generic names. The edit-distance routine builds a two-dimensional `array` sized from `length` and `length2`, fills the first row and column with indices, and takes the minimum of insertion, deletion and substitution, where substitution adds `num`, which is 1 when the characters differ. `CreditFormat` stores a unit letter in a variable called `empty` and a yes/no about decimals in `flag`. `DaysSinceDate` subtracts two day counts, `num` and `num2`, measured from `dateTime2`, a fixed 1 January 1900. Reading any of these means rebuilding the meaning of each variable from how it is used, which is the whole problem.

I intend a pure rename: `lengthA`, `lengthB` and `distance` for the edit-distance table and `cost` for the substitution term; `suffix` and `showDecimals` in the formatter; `now`, `epoch`, `today` and `lastDay` in the date helper; `daysAhead` in `GetNextWeekday`; `index` for the lobby-layout lookup; `bundleTracker` for the component fetched from the "BundleTracker" object. In the two coroutine catch blocks, `ex` or `ex3` is immediately copied into `ex2` or `ex4`; I drop the copy and log `ex` directly, with the same message strings. In the experiment block for "NewStartingMachine", `experiment2` becomes `experiment`. I could have extracted helpers or split the coroutines, but that changes structure and risks behaviour in coroutine code whose flow depends on `yield break`; a rename keeps the risk near zero.

A few spots need care. In `GetNextWeekday` I also drop the explicit `(int)` cast on `day - start.DayOfWeek`. Subtracting two values of the same enum type yields the underlying integer type, so the expression stays an int and the modulo arithmetic is unchanged, and `AddDays` still receives the same value. Renaming `ex3` to `ex` in the second catch is fine because each catch introduces its own scope, and the earlier `ex` lives in a separate try/catch. Renaming `experiment2` to `experiment` only compiles if no other `experiment` local is already in an enclosing scope of that method; sibling `if` blocks declaring the same name are fine, but I still need a look at the rest of `SetBundleExperiments` to be sure the `2` suffix was not avoiding a real clash.

Nothing outside this file should be affected: all renamed identifiers are locals, and method names, parameters and default values stay the same. The early return in the edit-distance method for null or empty input, which returns the combined lengths, is untouched, as are the format strings "{0:#,###0}{1}" and "{0:#,###0.00}{1}" and the thresholds of 1000000.0, 1000.0 and 0.01 in `CreditFormat`.

Edge cases to keep in mind are those already handled: the formatter's `NoDecimalsOverMillion` branch checks the value after it may have been divided for the "M" or "K" suffix, and that ordering must not move. `DaysSinceDate` still truncates each day count separately before subtracting, so its rounding behaviour near midnight is preserved.

Tests should pin behaviour rather than names. For edit distance: identical strings give 0, one empty string gives the other's length, and a classic pair like "kitten" and "sitting" gives 3. For `CreditFormat`: values with and without the thousands and millions flags, each `DecimalFormat` mode, and a whole number under `OptionalDecimals`. For `GetNextWeekday`: asking for the same weekday as the start returns the start date, and asking for the previous weekday returns six days ahead. For `DaysSinceDate`: a date exactly N days back returns N in both local and UTC modes.